When a printed document asks for an item's price with a unit that is not one of that item's three units, the lookup builds a SELECT with no column and fails. Such a unit should be priced as the base unit, matching how order lines count it.

Today the column name gia is built by unit. It is GIABAN when dvtId is empty or equals row.DDONVITINHID. It gets VUA appended when dvtId matches the mid unit and LON when it matches the large unit. The level number 2 to 10 is inserted in between. If dvtId matches none of the three, gia stays empty, and "SELECT " + gia + " FROM DMATHANG ..." turns into invalid SQL. An existing comment even notes that gap. The order lines treat a foreign unit as the base unit, so printing should agree with them.

I could add a separate else branch that defaults to GIABAN. That would mean copying the level-suffix logic. It is simpler to widen the first condition so it also fires when dvtId is neither DDONVITINHVUAID nor DDONVITINHLONID. The base branch already handles the level numbering, and the stale comment goes away. One edge case: if the base unit id equals the mid or large id, the first branch still wins, as it does now. Tests should check that an unknown unit with level 3 gives GIABAN3 and a matching large unit gives GIABAN3LON. The negative-level path looks up order lines by the same unit, so it probably still needs a look.